When a valve's 0x50000026 value is non-zero, the message size computed up front does not match what the write pass actually emits. A model 8 valve writes no resistor records, and neither does model 1, but their type-2 contacts are still counted, so the final size check fails. Contacts of type 2 that are not hydraulic may also be counted. The sizing needs to match exactly what is written, for every valve model.

Today, when bitoneorthree is non-zero, the sizing pass runs the valve once per spool position: 0 and 1, plus 2 for models 4, 6 and 7. In each run it bumps nconn for every contact whose Tvalve[k] is 2. The write pass repeats the same runs but switches on ventype. Case 8 just breaks, and model 1 has no case at all, so neither writes anything. Any type-2 contact on those models therefore inflates the computed size, and the final check fails. The counting also ignores the contact's address type, even though records belong only to hydraulic contacts. I take those to be the ones with ntypeofaddr[k] equal to 3, and I still need to confirm the write side filters the same way.

I could add write cases for models 1 and 8 instead. But writing nothing for them looks deliberate, so I'll make the sizing follow the writer. In the position 0 and 1 loops I'll require ntypeofaddr[k] == 3, Tvalve[k] == 2, and ventype being neither 1 nor 8. The position 2 loop only runs for models 4, 6 and 7, so there it only needs the address-type check. I'll also rewrite the comments at both the sizing and the case 8 spots so they describe the agreement instead of the mismatch. A test should pin down that models 1 and 8 with type-2 contacts pass the size check. It should also show that a type-2 contact with a non-hydraulic address adds no 56-byte record, and that a model 4 valve still sizes three runs correctly.